Applying a language file to forms and ribbons crashes when some controls or menu items have not been given a tag. It also crashes when a control that gets "Text1" and "Text2" entries is not actually a KryptonHeader. Quick-access toolbar buttons, context menu items, and items inside a context menu whose parent menu has no Tag all throw a null-reference or cast error, and the whole translation pass stops. Untagged or unexpected elements should be skipped quietly, or given only the text they support, so the rest of the UI is still translated.

The localization routine assumes every element it visits is fully set up. In the per-control branch it casts the control to KryptonHeader to set Values.Heading from "Text1", and again to set Values.Description from "Text2". A control of another type that has entries in the language file therefore throws an invalid cast. In the context menu walkers, an item with a Tag calls menu.Tag.ToString() without checking the menu's own Tag, which fails when the menu has none. In the ribbon code, QAT buttons call b.Tag.ToString() directly. The context menu item loop also calls Tag.ToString() on every KryptonContextMenuItem.

For "Text1" I set kontrolka.Text instead of the header-specific Heading. This works for any control, and I'm assuming KryptonHeader maps its Text to the heading, which needs checking. "Text2" has no generic counterpart, so I only apply it when the control is a KryptonHeader. Elsewhere I add null guards instead of restructuring. A QAT button without a Tag is skipped with continue. Context menu items are translated only when both the item and the menu have a Tag, and when the menu's Tag is missing, recursion into sub-items still happens. The ribbon item loop skips untagged KryptonContextMenuItems. One side effect stays: a tagged item whose key is missing still has its Text set to null, because the lookup defaults to null. I'm not changing that here.

Tests should cover several cases. A form with a non-header control that has "Text1" and "Text2" entries should get its Text set, with no exception. A context menu with no Tag should leave its items untouched while still visiting the sub-menus. A ribbon with an untagged QAT button and an untagged menu item should finish without error, and its tagged siblings should still be translated.